Importing contract XML into the local Access database fails today. The insert code writes company and provider-type values into the CONTRACTS table, but the table the code creates has no columns to hold them, so the insert errors out. The insert also throws a null reference when no import process is supplied, for example in a standalone or test run. Every contract should import cleanly, with its company and provider type stored. When there is no import process, the contract should still be saved and its company left empty.

The contract insert binds a run of parameters: CONTRACT_NO, ORG_UNIT_ID, COMPANY_ID, possibly ISSUE_DATE, VALID_FROM, VALID_TO and PROVIDER_TYPE_CODE. The comments near them say binding follows the order of the ? markers, not their names. The CREATE TABLE statement for CONTRACTS, though, only defines ID, CONTRACT_NO, ORG_UNIT_ID, ISSUE_DATE, VALID_FROM and VALID_TO. Any insert that names COMPANY_ID or PROVIDER_TYPE_CODE will fail against that schema. COMPANY_ID is filled from importProcess.companyId with no null check, so a missing import process throws before the command ever runs.

For the schema, I'll add [COMPANY_ID] NUMBER and [PROVIDER_TYPE_CODE] TEXT right after ORG_UNIT_ID. I considered removing those parameters from the insert instead, but the comment says on purpose that the company comes from the import process and not the COMPANYCODE attribute, so the value is meant to be kept. I'll leave both new columns nullable. COMPANY_ID gets no foreign key, because I can't be sure a companies table exists in this database and that still needs a look. The UNIQUE_CONTRACTNO constraint and the ORG_UNITS foreign key stay as they are.

For the null case, I'll guard both COMPANY_ID bindings the same way. If importProcess is null, the value becomes DBNull.Value, cast to object so the conditional expression type-checks. Otherwise it goes through ConvertToDBValue as before. I'm not pushing a default company id in place of null, because that would quietly tag contracts with the wrong company. I'm also not throwing, because a plain conversion with no import process is a fair thing to run. Since binding goes by position, I still need to check that each insert's SQL text lists its ? markers in the same order the parameters are added, including the second branch that also binds ISSUE_DATE. That text isn't something I'm changing, but a mismatch would still put values in the wrong columns.

Tests should cover three things. A fresh database created by this code should accept a contract insert that carries company and provider type, and reading the row back should return those values in the right columns. Running the conversion with a null importProcess should store the contract with a null COMPANY_ID and no exception. Both insert branches should get this check.